The database-type dispatchers use different names for the same enum members. One says SQL and SQLDirect, another SQL and SQLNCLI, another MSSQL and SQLAzure, and the core module uses LS-prefixed names. ShipMethods needs to line up with the single set of names (Access, SQLServer, Azure, MySQL, Oracle) so it builds and dispatches like the others.

Right now ShipMethods.SendResponseToDatabase switches on gDatabaseSchema.DbType. It matches Access to AccessPopulate, SQL and SQLDirect both to SQLServerPopulate, and MySql to MySQLServerPopulate. Any other type writes nothing. The shared DatabaseType enum is being settled on SQLServer and Azure, and the Database class's ConnectionString already builds Azure strings under that name. So the SQL and SQLDirect members probably won't exist any more, and this Select Case has to follow.

This is a rename, not a behaviour change. Both SQL Server flavours keep going to SQLServerPopulate, the same way PurchaseOrders and ARRefundCreditCards do it. I'll keep the two Case branches separate rather than merging them into one comma-listed Case, to match the sibling files, and update the comment so it stops naming SQLDirect. The MySql member is spelled MySQL elsewhere, and VB name matching ignores case, so I'll leave that line alone. Any remaining references to the old names elsewhere still need a look. A test should check that SQLServer and Azure both reach SQLServerPopulate and that an unlisted type writes nothing.